AppsFlyer event parameters format numbers with the device's current culture. On locales that use a decimal comma, an in-app purchase price of 2.5 reaches AppsFlyer as "2,5", and the same happens to event values and extra numeric parameters. AppsFlyer reporting can then read these amounts wrongly or drop them. Every numeric value sent to AppsFlyer should use a point as the decimal separator on every device locale. The analytics tests should check this with a fractional purchase price while a comma-decimal culture is active.

In the AppsFlyer wrapper, every number is turned into a string with a bare ToString(). This covers af_price for purchases, af_value for generic events, and each entry of additionalNumericParams in both the ad-event and generic-event paths. A bare ToString uses CultureInfo.CurrentCulture, and an existing comment already warns that 1.5 may arrive as "1,5". The cause is simple: culture-sensitive formatting is going into a payload that a machine reads.

I could set the culture once at startup, but that would change formatting for the whole game, UI included, and it can be reset later. The narrower fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, so only the analytics payload changes. I'll replace the outdated comment with a note saying why invariant is used. Integer values look the same either way, so nothing that already works breaks. The Firebase side also needs a look: the test's Fir(0) output for the iOS purchase should read "value=2.5", which probably holds already or needs the same treatment there.

The test should run LogInAppPurchaseIOS with a fractional price, 2.5f, while CurrentCulture is a clone of the invariant culture whose NumberDecimalSeparator is ",". That fails under the old code without relying on a real locale being installed. The test then restores the original culture right away so the Android call and other tests are unaffected, and it asserts that af_price is exactly "2.5". 2.5 has an exact float representation, so the string is stable. The existing Firebase StartsWith assertion also has to expect value=2.5 instead of 2.